Listing detached mutable states filtered by type ID fails to return some entries whose type ID matches the requested prefix. The cache key exposes a type identifier or full type name, so the filter runs against the wrong value. Filtering should match on the state's static type ID so callers get every matching entry.

The listing code in DetachedMutableStateProvider walks this.cache and keeps entries where the key's ConnectorId equals connectorId, a type field starts with typeId, and DynamicId starts with dynamicIdPrefix. It then skips startOffset matching entries. Right now the type check uses TypeIdOrFullTypeName. That property probably holds either an ID or a full type name, depending on how the key was built. When it holds a full name, a prefix test against a caller's type ID can miss. MutableStateCompositeKey now carries StaticTypeId, so I'm switching the predicate to that property and updating the comment so it says typeId is matched as a prefix of StaticTypeId.

Other places that read TypeIdOrFullTypeName, such as key construction, equality and other providers, probably need the same rename. I still need to check them.

A test should set up keys for several types under one connector and confirm that filtering by a typeId prefix returns exactly the matching entries. It should also check that startOffset counts only filtered entries and that additionalRecords is still set correctly when matches go past maxCount.